The context coverage analytics page no longer builds against the reworked shared analytics page base and common analyser types. The other analytics pages, such as position adherence and position reasoning, are already being brought in line with the same base. This page needs the same treatment.

Once it compiles, the page should behave exactly as before: the same overall and weighted coverage figures, the same ontology and linked-context coverage tree, the same theme, position and agent trees, and the same exports. Until this is done, the desktop project cannot be built.

Today the page overrides the base's `Analyser` property with the concrete type `ContextCoverageAnalyser` and returns `m_ana`. Everything else in the page relies on that typing. `ShowData` reads `OverallCoverage`, `OverallCoverageWeighted` and the per-kind coverage values through `Analyser`. It also reads `Dataset.EmbeddedContext` and the `EntitiesOfLinkedThemes`, `EntitiesOfLinkedPositions` and `EntitiesOfLinkedAgents` dictionaries through it. The four export methods call `ComposeCoverageTable(2)` and the three `Compose…Table` methods the same way.

The shared analytics base now declares `Analyser` as `Common.Analyser`. An override has to match that type, so the narrowed override stops compiling. The sibling pages for position adherence and position reasoning are being moved onto the same signature. That tells me the intended shape is a common-typed property on every page, not a generic base or a covariant return.

Once the property returns `Common.Analyser`, none of the coverage-specific members can be reached through it. I could cast inside each member access, but that is noisy and repeats a check that cannot fail. The page already holds the concrete analyser in `m_ana`, so I will read every coverage-specific member straight from `m_ana`. The property stays for the base's own use and still returns the same object. This matches what the other pages do.

`Dataset` is also read through `m_ana`. I am not certain the common type exposes it, and reading it from the concrete field is correct either way.

The two `UiUtils.ContextElementToDisplay` calls in the node-appending helpers now need a third boolean argument. I intend to pass `false`. I still need to check what that parameter controls in `UiUtils`, and confirm that `false` reproduces the display text these trees showed before. Both calls should keep the same value.

Other pages in this rework change their `SetUp` call and replace `AnalyserStatus.Ran`/`Success` with `FinishedSuccess`. I should check this page's `SetUp` call and any status comparisons elsewhere in the file against the new signatures.

A few behaviours should carry over untouched:
- When there is no embedded context, the theme, position and agent trees are cleared and left empty, because each is guarded by the `EmbeddedContext != null` check.
- The theme ordering by `DependencySortKey` and the parent lookups through `FindNodes` are unaffected.
- Agents whose root ancestor has no owner theme still match no theme and are not listed.

This is a type-level change, so the main check is that the desktop project builds. Beyond that, a test should load a dataset with an embedded context, run the coverage analyser, and call `ShowData`. It should then verify:
- the two percentage labels,
- the two root nodes with their entity, category, atom, theme, position and agent children,
- the per-tree node counts, compared with results from before the change.

A second case with no embedded context should confirm that the three linked trees are cleared and stay empty. The four exports should produce the same text as before. A display-text comparison on one theme node would catch a wrong choice for the new `ContextElementToDisplay` argument.